The memo window (徒然メモ) opens but almost nothing in it responds. Clicking a node in the tree does not load the memo. Expanding or collapsing a folder does not change its icon. Renaming a node's label does nothing to the file, and dragging memos between folders has no effect. The File, Edit and Assist menus, the settings item, the toolbar buttons and a left click on the tray icon are all dead too. Every one of these actions should do what its code already describes, once per user action, so the memo tool is usable again.

Each piece of behaviour already exists in Form1 as a Sub with the right event signature. NotifyIcon1_MouseUp restores the window on a left click. The three DropDownItemClicked handlers dispatch on e.ClickedItem.Name. ToolStrip1_ItemClicked does the same for the toolbar. TreeView1_NodeMouseClick loads a memo once LoadSw is set, and the BeforeExpand and BeforeCollapse handlers swap ImageIndex and SelectedImageIndex. treeView1_AfterLabelEdit renames the file, and ItemDrag and DragOver start a move. None of these Subs carries a Handles clause, though, and I don't expect an AddHandler for them anywhere, so WinForms never calls them. That is the whole reason the window feels dead: the logic is fine, but nothing connects it to the controls.

The fix that fits the code is to put a Handles clause on each Sub: NotifyIcon1.MouseUp, mnFile, mnHensyu and mnHojo's DropDownItemClicked, mnSettei.Click, ToolStrip1.ItemClicked, and TreeView1's NodeMouseClick, BeforeExpand, BeforeCollapse, AfterLabelEdit, ItemDrag and DragOver. I could instead add AddHandler calls in Form1_Load. Handles keeps the wiring next to each handler and follows the usual VB designer pattern, so I prefer it. It does require the controls to be declared WithEvents in the designer file. That still needs a look, because Handles on a plain field will not compile.

The handlers in the other partial files of Form1 have the same gap, and I'll fix them the same way: TreeView1.DragDrop, TreeView1.DragLeave, Timer1.Tick, ToolStrip1.MouseMove and ToolTip1.Popup. Without DragDrop, the drag work done in ItemDrag and DragOver never completes. Without DragLeave, the blue highlight and SourceControl are never cleared. Without Timer1.Tick, autosave never runs.

Once DragDrop actually runs, a latent bug in it will show. After System.IO.File.Move it sets currentMemoPath to srcfullPath, which is the path the file just left. That means the next save would write the open memo to its old location. The correct rule is narrower: only if the moved file is the currently open memo should currentMemoPath follow it to destPath plus the node text and ".dat". Moving some other memo must leave currentMemoPath alone.

There are a few edge cases to check. If the designer file already wires any of these events, adding Handles would make them fire twice; for mnSettei_Click that would open Form2 twice. So I need to confirm the designer has no matching AddHandler for any of them. treeView1_AfterLabelEdit is spelled with a lowercase t, which is harmless because VB is case-insensitive, so Handles TreeView1.AfterLabelEdit resolves. The NodeMouseClick guard on LoadSw still matters, because clicks during tree loading must be ignored. A toolbar button press raises the strip's ItemClicked and then the button's own Click, so I should make sure no action runs twice through both paths.

The tests should start the program through its entry point, the same way the main program launches it, and drive events as real input would. A node click should load that memo into RichTextBox1. Expand and collapse should set both icon indices. Typing a new label should rename the .dat file on disk. Dragging a memo onto a folder should move the file, and the open memo should still save to its new path afterwards. Menu and toolbar items should each perform their action exactly once. Each run should use a fresh memo folder, with autosave turned off so the timer does not interfere.